The test suite still carries a set of tests for the case-insensitive string helpers (EqualsI, StartsWithI, EndsWithI, ContainsI, ReplaceI, EqualsApproxI). They are no longer wanted. They should be dropped, along with a few other tests being trimmed elsewhere, so the suite covers only the behaviour the project means to keep as a contract.

At the end of this file, after the existing test class in Dallatia.Tests.Utils, a separate StringExTests class has two facts. CaseInsensitiveRules fixes null handling: EqualsI with one null side is false, two nulls is true, and ContainsI on a null string is false. It also fixes that ReplaceI replaces every match regardless of case and inserts "$1" literally. EqualsApproxI_MatchesWildcards fixes how "*" and literal dots behave in matching. These details are probably not something the project wants locked down at this level. The task is to remove the tests, not to change the helpers, so I will delete the whole class and leave the class above it as it is.

Nothing else in the file appears to refer to StringExTests. I still need to check whether any using directive at the top of the file served only this class. The same cleanup removes the accessory-dialog tests, which lets the LoopCalculator using go. It also removes the test that opens a non-database .sdf, which lets the SqlServerCe using go. No new test is needed. The build should compile cleanly, and the remaining tests in these files should still be discovered and run.